The periodic update job is scheduled every 24 hours on a connected network, but it has no explicit retry backoff. A failed run then retries on the platform's default timing. We want failed update attempts to retry after a short, fixed backoff of 10 seconds, so updates recover quickly from transient failures.

Today UpdateScheduler.Agendar registers the periodic work under UpdateScheduler.WorkName. It uses UpdateWorker, a 24-hour interval and a Connected network constraint, and the test checks exactly that tuple. The scheduler sets nothing about backoff, so when the worker asks for a retry the delay is left to the work library's default. The default is probably much longer than we want for an update check that fails because the connection blips. I plan to set the backoff on the periodic request to 10 seconds. I keep the interval and the network constraint as they are.

The test harness records scheduled work with an interval and constraints. The recorded request, or the fake it builds, probably needs a Backoff value too, and that still needs a look. The test should check that Backoff.TotalSeconds is 10 alongside the existing fields. It should also keep checking that a second Agendar call leaves the same registered request in place rather than replacing it.